When a second copy of the app is started, it hands its arguments to the running instance and exits. Before doing so, it checks whether that instance exists, and this check leaves the listener with nothing to read. The running instance then reports that as a message. The handoff should deliver exactly one real message, with no spurious extra event, so that a second launch behaves cleanly.

At startup the code builds a message from the arguments, or uses the bare "FTPRushPipeMessage" when there are none. It then calls Pipe.PipeExist() and, if that returns true, calls Pipe.SendMessage. Otherwise it starts the server. The existence probe probably opens a connection to the listener and closes it without writing anything. The running instance then reads an empty payload and reports it as if a message had arrived. Handling that empty read on the listener side would be one option, but the probe is what causes it, and the instance would still be doing a redundant connect.

I'll drop the probe and use the send itself as the check. If SendMessage succeeds, an instance is listening and we return. If it fails, we start our own server. For this to work, SendMessage must report success as a bool and fail quietly when no pipe exists. That still needs checking, and it may need changing there. A test should pin down two things: a second launch with no arguments produces exactly one message and no empty one, and a first launch with no server running still reaches StartServer.